When an install is cancelled, or when it finishes and a silent run closes the window, the installer can still ask for confirmation as if the install were running. Once the install has ended or the user has cancelled, the window should close without asking again.

Today ForceClose clears _cancelling, sets ExitCode to 1 and calls Close. Its own comment says OnFormClosing checks _cancelling together with the Installing page. With the flag cleared and the page still Installing, the close probably asks again. The completion handler has a similar gap: it never moves _page off Installing. When a silent run closes the window right after the install, it is probably treated as a close during install and prompts.

I will stop clearing _cancelling in ForceClose and leave it set, so OnFormClosing lets the close through. In the completion handler, after the cancel check, I set _page to Page.Done on success and Page.Location on failure. The cancel path returns before that, so its page stays Installing, and it relies on the flag staying set. I still need to confirm that OnFormClosing reads _page and _cancelling the way I expect. A test should show that a cancel mid-install closes once with exit code 1 and no second prompt, even when the install succeeded. It should also show that a silent run closes without a prompt on both success and failure.